The edit-tool providers and audio helpers are full of single-use locals. A value is assigned to a variable only to be returned or called on the next line, and one conversion result is stored but never read. This clutter makes short methods harder to scan. I want these spots tidied up without changing behaviour, so the editor code reads more directly.

In the remove-silence provider, CreateNewInstance builds a RemoveSilenceEditToolProvider from BeginTime and EndTime, puts it in a local, and returns that local. The replacement-audio loader likewise stores Utils.GetExecuteHelper() in a variable only to call Run on it once. Neither local is used again, so returning the new instance directly and calling Run on the helper in place are equivalent. The sox arguments, WaitForExit, and the comment on the silence thresholds all stay untouched. Because the values are computed in the same order and only the temporaries go away, I see no edge cases.

The same pattern shows up in the sibling providers (volume, insert, pitch shift, insert silence, noise), in the Clone methods of the fade and selected-range providers, and in the format helper's sox call. The ffmpeg output string there is also never read, so I drop the assignment and keep the call. While in the noise provider, I correct its comment: the code formats with InvariantCulture, not the current culture. No new tests are needed. Existing ones should still show that clones carry over their offsets and that sox runs with the same arguments.